The Runic Bow mod has Harmony patch classes and a manager, but nothing gets them loaded. The game never applies the patches, and the SideLoader pack and gameplay events never reach the manager, so the bow does nothing in game. The mod needs a proper entry point so it loads and hooks in at startup.

The file already declares a Harmony patch on Item's Start method for name syncing. The project probably also has a RunicBowManager with BeforePacksLoaded, OnPacksLoaded and OnGameplayResumed handlers. Nothing calls Harmony.PatchAll, though, and nothing subscribes those handlers to SideLoader's events. Without a BepInEx plugin class the loader has nothing to instantiate, so none of this code runs. I'll add a BaseUnityPlugin with a GUID, name and version. Its Awake will store a static Instance, expose the Logger as a static Log for other classes, create a Harmony instance keyed on the GUID, call PatchAll, and subscribe the three manager handlers to SL.BeforePacksLoaded, SL.OnPacksLoaded and SL.OnGameplayResumed.

Doing the subscription in Awake matters because SideLoader raises BeforePacksLoaded during its own load. Hooking in later would probably miss it. I still need to check that the manager methods are static and that their signatures match those event delegate types. The plugin also needs a BepInDependency on SideLoader so it loads after it, and the using directives for BepInEx and ManualLogSource have to be present. A test should confirm the patches are applied, which I can check by looking for the harmony ID among the patch owners, and that each handler fires once.